After the Lava Gust attack ends and the boss's body has slid back to its original spot, the main body's collider stays disabled. The boss can't be hit or collided with again. After the retreat, the collider should be enabled again so the fight can go on normally.

The retreat sequence in the Lava Gust state works in steps. It moves MainBody down to RetreatGoingUpPivot. It switches the sorting layer. It moves the body back to OriginalMainBodyPosition. Then it returns the CameraMagnet and plays the shrink frames in reverse. Something earlier in the state probably turns off the main collider with SetMainCollider(false) while the body is away. Nothing in the retreat turns it back on, so the boss comes home without a collider.

I'll call SetMainCollider(true) right after the body reaches OriginalMainBodyPosition. That is the moment it is back in place, so it can't be hit mid-slide. Doing it here, before the camera move and reverse frames, keeps it tied to the body's position and not to the end of the whole state. The existing Lava Gust test already checks that the body ends at (0, 5, 0) and RightBody is inactive. It should also check that the body's BoxCollider2D is enabled once the state exits.